A UI test in School.Tests fails on Mono. After the user sets the rate offset to 7 and clicks OK, the test expects the saved setting to read back as "7", but on Mono it returns the old value. The test should verify what was actually saved and pass on Mono as well.

The test opens the settings form, goes to tabPage3, types "7" into txtRateOffset and clicks btnOKLocal. It then asserts that ConfigurationManager.AppSettings["columResnOffsetPurRate"] equals "7". On Mono, saved app settings are only reloaded at the next start, so the in-memory AppSettings still hold the old value right after the save and the assertion fails. The save itself probably works. Only the way the test reads it back is wrong for this runtime.

I'll have the test read the saved value straight from the config file. I get its path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, load it with XDocument, and find the appSettings "add" element whose key is columResnOffsetPurRate. This checks that the value was written to disk, which is the point of the test. I'd rather do that than try to force ConfigurationManager to refresh, because the refresh behaviour is exactly what differs on Mono. The lookup uses First, so a missing key throws and the test fails, which is the right outcome. The restore through DbModule.UpdateAppSettings stays as it is.